The partial class that holds the native entry points, helper calls and callback forwarders is named Module1, which tells a reader nothing. Calls such as Module1.asr are hard to follow. Give the class a name that says it holds native methods, and update every caller and comment that refers to it.

The wrapper methods in this file, EnableVirtualStereo and EnableReverb, forward straight to Module1.asr and Module1.ass. Module1 is a partial class spread across several files. It holds the SDK entry points, the C runtime helpers, the callback-block construction and release, and the forwarders. Its name says none of that. The short member names like asr and ass are unclear too, but renaming them would touch many more call sites, so I keep this step to the class name. NativeMethods follows the usual .NET convention for a class of interop methods.

Every partial declaration has to change together, including the static constructor, which has to carry the new name. So does every call site in the audio, mix engine, video render, media side and crypt wrappers. The comments and XML docs that mention Module1 should change too. Afterwards I should search the whole project for any remaining Module1 references. A clean build is the test: behaviour is unchanged, because each wrapper still passes the same arguments to the same member.